The archive test only checks that "at most 500 characters" appears somewhere in the page HTML. That passes even when the message shows up in the wrong place or with different wording. The test should pin the exact over-length note message to the note's validator.

Right now the over-length case posts a 501-character note with reason 3 and asserts that the whole page.Html contains "at most 500 characters". That is weak. The phrase could come from static help text, from a hidden validator rendered in markup, or from an error in an unrelated spot, and the test would still pass. The missing-note case beside it already reads lblMessage by control id, so the note-length check should be just as precise. The message should come from the note's own validator, probably tlvNote. I will assert Text("tlvNote") equals the full sentence "The note may hold at most 500 characters". The database check that ArchivedReasonID stays DBNull stays as it is.

Related tests elsewhere, such as the POLST form test, should also stop checking raw Html and read the message controls they care about, like lblMessage and ValidationSummary1. I still need to confirm that page.Text returns only the visible text of the validator, and that tlvNote renders with that id.